The jam game's test classes each carry their own private copy of the same lookup. It finds a CharactorControl in the loaded scene by its object name, and it is duplicated in at least the job tests and the rule tests. This is duplication that can drift, and every new test class that needs to pick out the Box, the Calender or an obstacle has to copy it again. The wanted outcome is one shared way, next to the other scene helpers the tests already use, to get a named character. The existing tests should keep asserting exactly what they do now.

Today JamJobTests and JamRuleTests each declare a private static Charactor(string name). It calls Object.FindObjectsOfType(typeof(CharactorControl)), casts the result, and takes Single by name. The tests use it for "Box", "Calender", "Obstacle0", "Obstacle1" and "Obstacle2". The copies are identical, so nothing is broken. The problem is maintenance: every new test class repeats the helper, and any change to how characters are found has to be made in several places.

The static Game class is already the home for scene-level test helpers: Jam, Frames, Press, Hold, Printed, Shows, the Fire property and Place<T>. I'll move the method there as public static Game.Charactor with the same body, delete both private copies, and switch every call site to Game.Charactor. I'm not turning it into a generic lookup by type, and not caching the results. Characters come back when scenes reload, so a fresh search each call is the right behaviour. A generic version would widen the change for no present need. Keeping the Single semantics matters too: a missing name or a duplicate name should still fail loudly, not hand back the wrong object. I'll check that the Game file has the using directive for System.Linq, which Cast and Single need, and that "Charactor" doesn't collide with any other member of Game. Other test files not yet touched probably carry the same private helper, and they should be switched over as well.

No new behaviour needs pinning down. The existing tests are the check. The tests about Box fires, the Calender taking over, Obstacle2 becoming flammable, Box life reaching 0, and sliding in the air should all pass unchanged once they go through the shared lookup.